The master-data test suite contains a test that builds a transport group with two transport lines through the line picker. It relies on assumptions that probably do not hold, such as fixed line IDs and message-pump timing, so it cannot be trusted. It should be taken out of the suite so that the remaining master-data tests give a dependable result.

TransportGroupGetsTwoLines sits in its own trailing Partial Public Class MasterDataTests block. It inserts two rows into istTransportLine with raw SQL, numbered B101 and B102, and opens daldelorTransportGroup in add mode. It then clicks TransCont_AddNewBTN twice and drives each picker by hand. It sets Picker.ID to the loop counter 1 or 2, fires a Close/InsertBTN navigator event, and pumps Application.DoEvents before asserting that the picker is disposed. Finally it saves and counts active istTransportLineGroup rows for 'Adriai buszok'. Setting the ID from the counter assumes the inserted lines get UniIds 1 and 2, and nothing ties the freshly inserted rows to those values. The disposal check depends on a single DoEvents pass being enough for the picker to close. The test also reaches into Host.WhichForm and the form's navigator plumbing directly, where the other tests go through helpers like Press and Click.

Rather than patch these assumptions one by one, I am dropping the test and its whole partial-class block, so the file ends at the preceding End Class. Fixing it properly would mean resolving the real line IDs and waiting deterministically for the picker to close, and that belongs in a test written deliberately for it. I still need to check whether any helper or fixture was added only to serve this test and should go too. The surrounding tests should still build and pass unchanged.